The Level Meters settings dialog reports its outcome poorly. A caller that opens it with ShowDialog gets Cancel even after the user saves, so it cannot tell a save from a cancel. HasLaserService only ever turns true: saving with Enable Laser unchecked writes "No" to the registry but leaves the field at its old value. The dialog should return OK after a save and Cancel after Cancel or Esc. HasLaserService should always match what the last save stored. Users also want F10 to save, the same as clicking the save button.

Right now btnSaveAll_Click writes LaserControl under the Internet Explorer Styles subkey and then calls Close. The button has no DialogResult and the handler never sets one, so closing the form makes ShowDialog return Cancel. The doc comments admit this and tell callers to read HasLaserService instead. That workaround is broken too. The unchecked branch writes "No" but never assigns the field. The comment says the field is set to true only by a save with Enable Laser checked and is never reset by this form. So once a checked save has set it, the field stays true even after an unchecked save.

To fix the field, I set HasLaserService to false in the branch that writes "No". It then mirrors the stored value after every save. For the return value I could assign this.DialogResult inside the handler. Setting btnSaveAll.DialogResult to OK in the designer is more idiomatic, though, and it keeps the handler unchanged. The handler still calls Close after Write returns, so the registry value and the field are both in place before ShowDialog returns to the caller. Cancel and Esc keep returning Cancel. I probably need to confirm that btnCancel or CancelButton already handles Esc; I'm not changing that here.

For F10 I turn on KeyPreview on the form and hook KeyDown to a small frmLevel_KeyDown handler that calls btnSaveAll.PerformClick. That way F10 runs the exact same save path and comes back with the same OK result, instead of copying the registry logic. This file also imports tcpServer, which nothing here appears to use, so I'll drop that using directive. I should build to make sure nothing depends on it.

Tests should show the form with ShowDialog, the way the program's entry point does, and act on it once it is visible. They should check four things. A checked save stores "Yes", sets HasLaserService, and returns OK. An unchecked save after a checked one stores "No", clears the field, and still returns OK. F10 behaves the same as clicking save. Closing without saving returns Cancel. The tests also need to clear the registry value first, so earlier runs don't leak into the results.